The byte-stuffing helpers in the EK-P5 driver spell out the special framing bytes (0x7E, 0x7D, 0x11, 0x13) as raw hex literals every time they are used. This makes the escape and unescape logic hard to read and easy to get wrong if one copy drifts. I want these checks to refer to the framing bytes by meaningful names. Behaviour must not change.

Today the escape routine counts how many bytes in the frame equal 0x7E, 0x7D, 0x11 or 0x13. If there are more than two, it rebuilds the frame. Every such byte except the first and last gets 0x7D put in front of it and is XORed with 0x20. Unescape checks for any 0x7D and, when it finds one, skips past it to the next byte. The same four literals appear several times over, and nothing but the comment says what they are. I'll use the named fields _startStop, _escape, _xon and _xoff in place of the literals. If they don't exist yet, they need declaring with exactly those values. The Sonimix code gets a similar cleanup, where the inline (Char)3 becomes its existing _etx constant.

This is a refactor, so the results must match byte for byte. Keeping 0x20 inline is fine, since it is a mask and not a framing byte. I have to confirm each name maps to the right value; swapping _xon and _xoff would not show up in the set check, but a wrong value would. A test should run frames with and without inner special bytes through escape and unescape. It should confirm the output is unchanged and that escaping then unescaping gives back the original frame.